Several methods in this business class build a value in a throwaway local only to pass it straight on. One local is first set to null and then overwritten, and another just copies a parameter before use. This noise makes the code harder to read and trips analyzer warnings about redundant assignments. Simplify these spots, and similar ones elsewhere, without changing any behaviour.

In GetGravatarUrl the code copies email into md5Email and then hashes md5Email through a UTF8Encoding. The copy adds nothing, so I hash email directly. In the sprite loader, result2 is set to null and right away overwritten by Sprite.Create(textureLoaded, …, 96f), then handed to onSpriteLoaded. I pass the Sprite.Create call straight to the callback. In the theme method, themeSettings is set to null and then to BuildThemeSettings(variationName). I keep that one as a single initialised declaration rather than inlining it, because it reads well next to the null-conditional onResult?.Invoke. The same pattern shows up in a screen helper that returns a new Vector2, and in a browsing helper that returns a Distinct/Select array, so those get the same treatment.

Nothing here changes what gets computed or when. Each expression is still evaluated exactly once, in the same order, and the early yield break guards before these spots stay as they are. The null initialisers were never observable, because each one is overwritten on the very next statement. So there is no edge case beyond making sure I don't reorder any side effects, such as the MD5 hasher setup. No new tests are strictly needed. An existing check that GetGravatarUrl produces the same URL for a known email, if there is one, would confirm that the hashing input is unchanged.